The tests check that download sequences write the device's values back into items, but nothing checks the upload side. Each upload sequence (easy setup, identify, calibration, user curve) and the parameterize download and readback sequences need coverage. A value set on the device should appear in the matching item after the sequence finishes, so that regressions in the upload handlers are caught.

The current theory, DownloadIsReadBack, runs only "DOWNLOAD" and "EasySetUp_Download". It checks that the device ends up with damping 3.0 and that alarmSelection reads back as 1. The upload sequences have no test of their own. Each of them probably has a handler that adjusts what its sequence reads, and if one of those handlers breaks, nothing catches it. "PARAMETERIZE_DOWNLOAD" is also missing from the download theory, so I am adding it as one more InlineData case.

For uploads I want a theory that takes both a sequence name and an item name. One representative item per sequence is enough: linearity for EasySetup_Upload, finalAssyNumber for Identify_Upload, pvSlope for Calibration_Upload, concUsrDefTableY_05 for UploadUserCurve and damping for PARAMETERIZE_READBACK. The test sets the device value to 2 and asserts that StartSequence through IAlwaysView returns GeneralCodes.ALL_OK. It then asserts that Items.GetValue returns 2. These sequence names have mixed casing, for example "EasySetup_Upload" next to "EasySetUp_Download", so I still need to confirm each string matches exactly what the handlers register.